The skill enhance test doesn't exercise the way a player enhances a skill. It puts the card and skill into the session by hand, jumps straight to the skill enhance scene, and calls the session's enhance request itself. The hero detail's skill button and the enhance screen's button and cost confirmation are never touched. Today the screen cannot send an enhancement on its own, so the real path is neither usable nor covered. The test should go from a hero's detail to the skill enhance screen, confirm the cost there, and check that the level, gold and stones change as expected.

Today SkillEnhance_RaisesThePickedSkill sets NSession.sm_Session.SelectCardGuid and m_SelectSkillIndex directly. It waits for the lobby and calls ChangeSceneNotify for SceneStage_SkillEnhance. Once the scene shows "Lv.1", it runs Process_SkillEnhance(1002, false, …) with a hand-built list of two stones. It then captures the label and gold, goes back with ChangeToPreSceneStage, and asserts level 2, "Lv.2", 3 stones left out of 5, and 92000 gold. Everything after the scene change bypasses the GUI. The hand-made material list also hides whether the screen knows which stone and how many the next level takes.

The screen itself is why the test was written this way. NSceneSkillEnhanceRootGui has no handler that opens the cost box and sends the request. NSkillEnhanceInfo computes a local stoneCost and a stoneData for the label but keeps neither where a caller can read them. So I give the info its stone index and stone cost next to m_GoldCost, resetting the index in UpdateInfo. Then the screen gets an enhance click that opens NPanelSkillEnhanceBoxYesNo with a delegate back to itself. Because that delegate is an NEventDelegate on a method called by name, the send method has to be public. Building the materials from the inventory with the stone index and cost keeps the screen from guessing. The devil flag comes from the skill's type rather than a fixed false.

There is a second gap. m_Player is only hidden in the inspector, and nothing in the shown code fills it, so BuildPlayerNoModel is skipped when it is null. I take a dummy player from NCardData when it is missing and return it in OnDestroy. I mark the field NonSerialized so it is clearly runtime state, not something a prefab carries. Reaching the screen from the hero detail probably also needs the hero manager's detail spot, so the test content should create a PlayerDetail object under the manager. Whether the detail really needs it still wants a look when I run it.

The test then becomes a chain of taps. It holds the card and adds stones first, opens the detail with HeroTests.OpenDetail, and enters the stage through the skill inventory's OnClick_Skill(1). It checks that the selected skill is the card's Skill_Active1 and shows "Lv.1". After the enhance click it runs a frame so the cost box exists, presses yes, and settles. Since the screen now draws its own stone count, the stock has to cover what the table asks for. I start at 12 and expect 2 left. That pins the amount the screen takes from the info, not a number I pick. Gold still ends at 92000, and the level is read from both the card and the live label rather than a snapshot.

Cleanup moves into a finally block: back to the lobby, drop the card, remove the stones. The fixture is shared across the "Game" collection, so a failed assertion must not leave the skill enhance screen open or extra items behind for the next test. Going back now happens after the assertions, so the label can be read directly from gui.

Edge cases in the send path are handled by early returns. A missing skill, skill data or session sends nothing. A null material list becomes an empty one rather than a null argument. The file's header comment changes too. Skill enhance is now started from the hero screens' taps, while the other jobs still use the session call because their screens are not reachable from the lobby or have no handlers yet.